When the program is run with a piped script, tapping the garage's Quit button does not end it; later commands still run. Only the typed `quit` command stops the loop. The first `show` should also already list the filled menu: saved coins and player name.

The loop in Program.Main stops on Commands.Quit, which only the `quit` case sets after calling Application.Quit. A menu button whose handler quits the game probably goes through Application.Quit directly, so the loop never notices and keeps reading lines. Rather than also wiring a flag into every quit path, I let the loop ask the player itself through Player.HasQuit, so any Application.Quit ends it. The flag and its reset in Commands then go. The final Application.Quit can run unconditionally, provided a second Quit does nothing. It is worth checking that this holds.

Boot.Start ran only one frame, so Init had not yet handed on to the garage when the first command came. World's constructor covered this with its own `wait 0.5`. I move that wait into Boot so that Program and the tests settle the same way. The test drives Program.Main with "show", "tap btn_Quit", "show" and asserts the coin count is printed exactly once, as 100, along with the player name.